The Android analytics bridge has some needless noise. The mission begin, complete and fail calls each copy `missionId` into a throwaway local before passing it to Java. The event data constructor walks its dictionary with a hand-written enumerator loop. This is part of a wider tidy-up of redundant code across the project. Behaviour must stay exactly the same: identical Java method names, arguments and pair ordering.

Today each of the three mission methods gets the Android Java object and, when it is not null, assigns `missionId` to a local `eventId` and passes that to `jo.Call` under "missionBegin", "missionComplete" or "missionFail". The fail call also passes `reason`. The local adds nothing, so I pass `missionId` straight through and keep the method-name strings and argument order as they are. The null guard stays. In the constructor that fills `this.eventData`, the code pulls a `Dictionary<string, string>.Enumerator` and loops on `MoveNext`/`Current`. A `foreach` over `KeyValuePair<string, string>` does the same iteration, in the same order, with less ceremony.

I keep the array sized to `eventData.Count` and the `i++` indexing. I don't rewrite the loop in LINQ, which would allocate more and hide the simple copy. The sibling cleanups elsewhere, the boolean ternary and the redundant `as GameObject` cast, are separate edits. A test, if any, should confirm that a given dictionary yields pairs with matching keys and values and the right count, and that an empty dictionary gives an empty array.